When the lobby connection drops and reconnects for a guest who has no role yet, the loading indicator never goes away. A chat line typed while the link was down is never sent. After such a reconnect, the loading should end and the queued data should go out.

In GameLogicManager's S2CGetRoles handler, an empty roleInfo only fills vitality to vitMaxValue. EnterGame is not sent, and nothing else happens on that path. Probably it is the EnterGame path that normally clears the loading message and flushes what was queued offline. So a guest with no role is left with the UIMessageBox loading up and the offline data held back. The fix is to call Singleton<UIMessageBox>.Instance.StopLoadingMessage() and SocketManager.Instance.SendOffLineData() in the empty-roles branch itself. I could instead send EnterGame there or reshape the reconnect flow, but the comment says EnterGame is deliberately not sent with no role. Handling only the two missing effects keeps that intact. I still need to check whether SendOffLineData does anything harmful when nothing is queued.

The test puts a guest in the lobby and makes the server answer GetRoles with an empty S2CGetRoles. It then calls OnConnectFail, types and sends a chat line, and waits until the output carries a "protobuf_Chat -> " line. After running the engine 1.5 seconds, past the point a second after the roles request when the loading would appear, it asserts UIMessageBox/loading is not shown.